Several test classes each carry their own private copy of the routine that picks an option on the start screen and proceeds, the way a user would. The copies have drifted. Some search the start screen's controls only two levels deep, while others walk the whole control tree. Some return the opened MDI child and some do not. A start-screen option that sits deeper in the layout would be found by one class and silently missed by another. I want one shared way to choose a start-screen option, so every test opens screens identically and a fix lands in one place.

In this class, a private Open(Rd) walks Forms.FrmMain.Controls and, for each control, its direct children plus the control itself. It sets Checked on every RadioButton whose Name equals Rd and clears every other one. Then it calls FrmMain.GoProceed and pumps Application.DoEvents. ReturnTests holds a byte-for-byte copy. SlipTests has a recursive Open(c, Rd) that descends through every nested container and only proceeds when it is back at FrmMain. ListPanelTests and ScreenJoinTests each define a recursive Check plus an Opened(Of T) that proceeds and returns the first ServMDI child of type T.

The two-level search in MdiTests and ReturnTests is the real hazard. If a radio button such as RdServRate, rdSTaxSummary or rdNotification ever sits inside a group box within a panel, that helper never checks it. GoProceed then acts on whatever was left selected from an earlier test. The recursive copies would still work, so the same name could behave differently depending on which class calls it. This is the underlying reason to collapse them, not only tidiness.

All the test classes already lean on the shared TestTree helper for Start and Answering, so that is the natural home. I'll give TestTree a recursive Check(control, name), a Choose(name) that checks on FrmMain and then proceeds and pumps messages, and an Opened(Of T)(name) that chooses and returns the first matching ServMDI child. Those three shapes match what the call sites need. The MDI and return tests only proceed. ListPanelTests wants the child back. ScreenJoinTests only checks the option without proceeding, because its own code goes on to drive the screen. I prefer this over promoting one class's copy to Public and having the others reach into it. That would couple unrelated test classes, as ListPanelTests' already-public Opened invites. The recursive form is the one to keep, since it is a superset of the shallow search.

Some call sites need care. Several calls run inside TestTree.Answering(Sub() …), such as rdSTaxSummary, rdPreValidate and the XML file button. Choose has to proceed and pump messages synchronously within that lambda so the dialog it raises is answered. That matches the current behaviour. Clearing every radio button other than the target must stay as it is, because tests run one after another on the same FrmMain. In this file, the RdServRate, RdIntRate, rdSTaxSummary, RdServCatg and rdNotification calls become Choose. The escape-then-reopen test still depends on Choose creating exactly one ServRateMast child.

For verification, the existing tests are the check. The escape-and-reopen test asserts a single ServRateMast with LblTitle "INTEREST RATE" and exactly one Load, and the summary test asserts no disposed window owners and no raised exceptions. These should hold unchanged once they call the shared helper. A small direct test would also be worth adding: choose an option by name, then assert that exactly one radio button on FrmMain is checked and that it is the named one.